Several survey and device components fetch the meter unit with a bare code, 101, when they call GetScalarReferenceByType. Other units (feet, inches, centimeters) are fetched the same way. A reader can't tell which unit a number means, and a wrong code fails silently. Every lookup should name its unit explicitly.

In this file, the constructor sets up m_strUnitLengthInBrackets. It then creates a ScalarReferenceFactoryClass and sets m_scalarRefMeter from GetScalarReferenceByType(101). Nothing at that call says 101 means meters, apart from the field name. The same literal is repeated in the other survey engines, in the GNSS device code that converts NMEA heights back to meters, and in the depth-unit code, which also uses 103, 104 and 105. The typed scalar-reference enumeration already has named members for these units. Casting those members to int keeps the factory's int signature as it is, so the factory API doesn't need to change.

I'm swapping only the literal for the named member, so behaviour should not change as long as alrinorUnitMeters really equals 101. I still need to check that each member matches the literal it replaces. That matters most in the depth code: 103 should map to international feet, not US survey feet, 104 to centimeters and 105 to inches. I should also grep for any remaining bare codes. A test should show that the factory returns the same unit, by abbreviation and conversion factor, for each enum value as it did for the old literal.